The headless host that describes an app's screen ignores web views entirely. A page that embeds a web view looks empty in the description, and the web view never raises its navigating or navigated events, so app code that reacts to those events never runs. I want a web view to show up in the description with its address and what it loaded, or why it failed. The page should be loaded the way a real device would load it, using the app's web session cookies, so that flows depending on web pages can be exercised and checked.

Right now `Describe` switches on element type. It handles inputs, switches, checkboxes and labels, then walks the children. A `WebView` matches none of those cases, so it adds nothing, and nothing ever tells the view it navigated. On a real platform the native web view loads its URL once and raises `Navigating` and then `Navigated`. Pages often hook those events, for example to intercept a redirect back into the app. So the host lacks both the text and the event flow.

I'll add a `WebView` case that puts "web view: ..." into the inner text, the same way a label contributes. The work goes in a helper. Describing happens often, and the platform loads a page only once per address, so I cache per view in a `ConditionalWeakTable<WebView, ...>` keyed by the URL. That matches the existing `_items` table, and dead views don't leak. If the source is missing or isn't a `UrlWebViewSource`, the view shows "(no page)". On a cache hit with the same URL, the stored text comes back. On a miss, I first store a "(loading)" entry so repeated describes don't start duplicate loads. Then I send `SendNavigating` through `IWebViewController`. If the app cancels, I report that the app took it and do no fetch.

For the fetch I use one static `HttpClient` with `UseCookies = false`. The headers then carry exactly the cookies I add: those from `IApiGateway.Cookies` whose domain equals the request host. I pick exact host equality over domain-suffix matching. It's simpler, though parent-domain cookies will be missed, and I'll accept that for now. The load runs asynchronously. The continuation reads the body, keeps the part from `<body` onward, and passes it through `Clean` with the HTML flag. The result is the status code plus the text, or the exception message if the send failed. A non-success status maps to `WebNavigationResult.Failure`. The cache update and `SendNavigated` are marshalled back through `_main.Dispatch`, because handlers expect to run on the UI thread.

Edge cases: if the view's URL changes, the cache misses and a new load starts, which matches a real source change. A late result from an old URL could overwrite the newer entry, and that still needs a look. The `ContinueWith` lambda is async, so if `ReadAsStringAsync` fails, that exception is lost and the entry stays at "(loading)". The service lookup assumes the gateway type is registered in `DependencyService`. If it isn't, no cookies are sent.

Tests should check several things. A web view first describes as "(loading)" and later as its status and body text. A cancelled navigation produces no request. Session cookies for the matching host reach the server. `Navigated` fires once on the main dispatcher with the right result.